Any change to the app settings, even one unrelated to how the window looks, currently makes the main window redo its whole appearance. The window should refresh its look only when a setting that affects it changes. This avoids needless work and visual churn whenever other settings are edited.

Right now the main window subscribes to settings.PropertyChanged in its constructor, unsubscribes on Closed, and OnSettingsChanged calls ApplyAppearance for every notification regardless of which property fired. So any edit to AppSettings triggers a full reapply. The fix is to filter on e.PropertyName. I'll keep a static list of the properties ApplyAppearance depends on: WindowOpacity, BackgroundImagePath, BackgroundImageOpacity, ContentBackgroundOpacity, SidebarPosition and ThemeMode. Only those trigger a reapply. A null PropertyName conventionally means "everything changed," so that case must still reapply. ThemeMode is on the list, probably because the window's look depends on it too.

AppearanceApplier.Attach has the same unconditional handler at the application level, so it gets the same filter over its own set of properties. A test should raise PropertyChanged for an unrelated name and assert nothing is reapplied. It should also check that a listed name and a null name each still trigger a reapply.